In the study list, the checkbox on each row behaves wrongly once rows are recycled while scrolling. Ticks show up on studies nobody ticked, and ticking one row can change the Selected flag of other studies. Each box should show and update only its own study.

Right now GetView attaches a new CheckedChange lambda every time it binds a row. That lambda captures the item of that bind. The box's Checked state is never set from item.Selected. When ListView hands back a convertView, the box keeps the old row's check state. The recycled view also collects a second handler, and the earlier one still writes into the earlier study. So a single tick can change several studies, and the visible tick belongs to the wrong one.

I will attach the handler only when the view is newly inflated, which is when convertView is null. The handler resolves its study through the position saved in selectedTextView.Tag, and Tag is updated on every bind. On every bind I also set Checked from item.Selected. That assignment fires CheckedChange when it changes the box's state, and it writes item.Selected back into the current item, so it is harmless as long as Tag is set first. A test should scroll so that rows get recycled, tick one, and check that only that study's Selected changes and that the ticks follow their studies.